The countdown timer shown while playing smash is wrong for rounds longer than a minute. The label treats the raw number of seconds as if it were digits, so 125 seconds reads "01:25" instead of "02:05". The label should show real minutes and seconds.

Right now SmashStatePlayingController.OnUpdate formats CurrentSessionTime with the custom format "00:00". The colon there is only a literal, and the digits fill in from the right. So 42 shows "00:42", which looks correct, but 125 shows "01:25". That is not a time at all. The existing comment even describes this behaviour. The format string only works by accident for values under 60, so tweaking the pattern won't help. The number has to be split into minutes and seconds.

I'll round the float to whole seconds with Mathf.RoundToInt, then format secondsLeft / 60 and secondsLeft % 60, each padded to two digits. Rounding first means 59.6 shows "01:00", not "00:60". The comment should change to match. In SmashTests, before the retry, I'll set score.sessionTime to 125 and check that the playing screen shows "02:05". This is the case the old formatting got wrong.